The end-to-end campaign test goes into the bandit camp turn battle, but it does not check that entering the battle produces an autosave for the camp scene. Add that check so that a loss of this autosave behaviour fails the test.

The test drives a session through the campaign flow. It clicks "Troops at camp" and "Enter camp battle", then waits for "Turn battle" to appear. After that it starts auto rounds and waits for "No troops survived". Nothing in that stretch looks at the save slots, so the test cannot tell whether entering the camp battle still writes an autosave. I want an assertion right after the battle UI shows up. It reads the autosave slot through `CampaignSaveController.InspectSlot(CampaignSaveRepository.AutosaveSlot)` and checks that `Metadata.sceneName` is "BanditCamp". To use those types the test file needs the `TopDownActionRPG.GameSave` using directive.

The save probably happens only after the camp scene has finished loading, not on the same frame the battle text appears. If I assert straight away, the check could read an older save and fail at random. So I step the session with "frames 60" before asserting, the same way the test already advances frames after some of its clicks. I check the scene name and not the whole save contents, because the scene name is what shows the save was made in the camp.